The view-holder setup in the prayer list adapter looks up PrayBottomRight twice, and a comment admits that the second lookup returns the same view. The redundant lookup is clutter that makes readers wonder whether it matters. It should go, and the row should keep behaving exactly as it does now.

When convertView is first inflated, the holder-filling block assigns holder.PrayBottomRight by calling FindViewById with Resource.Id.PrayBottomRight. After PrayerInfo is set, it does the same assignment again, under a comment noting that the result is the same view. The second call only repeats work on each fresh row, and the comment exists only to explain the repetition. So I'll drop both the call and the comment. The other lookups, including PrayBottomLeft, PrayerInfo, PrayerChain and OuterLayout, stay untouched and in their current order.

This belongs with a wider cleanup that tidies names and redundant code elsewhere, so no other part needs changing for this piece. The first assignment is the one that remains. Nothing between the two calls changes the view, so behaviour can't differ. A check only needs to confirm that a freshly inflated row still has PrayBottomRight set to the view with that id.